The Seat test helper in ClimateControlTests takes optional outside-temperature and core-temperature parameters that no test overrides. That makes it look as if tests vary these values when they don't. The helper should take only what tests actually vary. Its doc comment should state the fixed temperatures it uses.

Seat registers a fresh EntityClass under its own class id, because InCabin caches by class id. It then attaches an EntityPlayerLocal to the vehicle and sets the "_outsidetemp" custom var to `outside`. It returns a PlayerEntityStats whose CoreTemp is `core`, with defaults of 100f and 90f. Since every caller relies on those defaults, the two optional parameters are unused flexibility. They also make readers look for call sites that pass other values.

I'll drop both parameters and hard-code 100f for "_outsidetemp" and 90f for CoreTemp. I'll also extend the summary so it says the player is at 90 F with 100 F outside, because the fixed values are now only visible inside the body. I'm inlining the values rather than making them named constants because the doc comment covers them. The remaining signature is just className and property. Call sites passing only those two arguments compile unchanged. I should still check that no call site passes a third argument or a named `outside`/`core` argument. Test behaviour should not change.